Several methods in the schedule/time-grid code use cryptic local names such as k, kk, dt, l, l1, lt, tp, cc, n, res, dkeys and dkeys2. This makes it hard to tell days, courts, rounds and slot lists apart when reading or debugging how matches are placed on courts across days. I'd like these locals to have descriptive names that say what they hold, so the grid-building, court-adding, match-removal and round-resizing logic is easier to follow and safer to change. Behaviour must stay exactly the same: no change to how the grid is built, how matches are found or removed, or which errors are thrown.

The code builds a nested grid, timeGrid, keyed by day id, then by court id, and holding a list of TimePlace slots for each court. GenerateDayTable makes one list per court containing Settings.Instance.CourtMatchByDay empty slots. AddCourt takes the largest existing court key plus one and appends a slot list for the new court to every day. DelMatchFromTimeGrid walks the grid and clears the first slot whose MatchId equals the given id. The round-resizing method throws "Операція неможлива" if any slot at or beyond the new round count holds a match, and otherwise trims or pads each court's list. The logic holds together, but the locals are single letters or abbreviations. In GenerateDayTable, "l" and "l1" sit next to each other, and one of them is a list while the other is a loop counter.

What is needed is purely a readability change. I will rename locals to describe their role. The day iteration variable becomes day, the court pair becomes court, the per-court slot lists become places, and the counter in GenerateDayTable becomes round, since each slot stands for one round on that court. The new id in AddCourt becomes courtId, and the boolean in DelMatchFromTimeGrid becomes found. The sorted key lists become dayKeys, and newDayKeys for the second pass.

I am deliberately keeping the scope narrow. The outer loop variables d and c in DelMatchFromTimeGrid, AddCourt and the resize method stay as they are, and so do the loop index i and the firstPrev/lastPrev/noPrev trio. Renaming d and c would touch many more lines, and in those short loops they are readable enough. I also leave the redundant `== true` comparisons and the Remove-by-element pattern in the trim loop alone. Cleaning those up would mean reasoning about semantics, and this change should be obviously behaviour-preserving. The Russian comment in AddCourt and the Ukrainian exception text stay unchanged as well.

Edge cases I need to check are about shadowing and scope. The name places appears in AddCourt, GenerateMatchList and both loops of the resize method, but each one is local to its own method or block, so nothing collides. In the resize method, the two `places` declarations sit in separate foreach bodies, which C# allows. I must make sure no field or parameter is already called day, court, round, places, found or courtId in the affected methods. In particular, the resize method's parameter is rounds, not round, and round is only used in GenerateDayTable. dkeys2 becomes newDayKeys, and it has to stay distinct from dayKeys, because both live in the same method and the second one is declared inside a nested block while the first is still in scope.

Only this file changes. The renamed identifiers are all locals, so no callers, the public TimeGrid property, or the out parameter dayId are affected.

For verification, existing behaviour is the spec, so tests should pin down the following. A fresh grid has CourtMatchByDay slots per court per day. AddCourt assigns the last key plus one and gives the new court as many slots as the day's current rounds, or the default when it is the only court. DelMatchFromTimeGrid returns true and clears exactly one slot when the match exists, and returns false with dayId -1 when it does not. Shrinking rounds past an occupied slot throws, while growing or shrinking an empty grid gives lists of exactly the requested length. If those pass before and after, the rename is safe to land.